The header and EndInit comments in the schedule control still call members by unclear names (layouts.b(), er, a(this)), although the code beside them already calls layouts.GetCurrentLayout(). They should use the readable names so the layout-apply steps can be followed.

EndInit clears the initializing flag and sets currentLayout from layouts.GetCurrentLayout(). It applies that layout only when it is non-null and not the same reference as appliedLayout. The comment above that step and the file header describe the same step, but they refer to layouts.b(), er and a(this). Nothing in the code there uses those names, so a reader cannot link the prose to the statements. I will write GetCurrentLayout in both places. In the EndInit comment I will also replace er with isCurrentLayout and a(this) with the setting of OwnerSchedule. I still need to check the body under the if to confirm that isCurrentLayout really is set before OwnerSchedule and that ApplyCurrentLayout runs last, so the comment does not state a wrong order.

This belongs to a wider renaming. The format-condition collection's back-reference changes from uk to schedule. The collection editor's commit path uses that field in its CanApply check and in the BeginInit/EndInit pair around Clear and AddRange, so it must follow. Other users of the old names probably need a search too. Comments do not change behaviour. The check is that the project builds with the new names and that existing layout-load behaviour stays the same.